Saving a generic list fails when it holds a null item, and a list whose items are subclasses of the element type saves but then loads back missing those items. A list should round-trip whatever it holds, nulls included.

Right now the List<T> Serialize overload names each item on save with item.GetType().Name plus the index. On load it makes a new list, takes the count from the number of child nodes, and rebuilds each name from typeof(T). So the two sides agree only when every item's runtime type is exactly T. A subclass item is written under its own type name and is not found on load, which the load comment already admits. A null item never reaches the write at all, because GetType() throws on null.

The smallest fix that keeps the two sides in step is to name items from typeof(T) on save, as load already does. I could make load read whatever child names exist, but then the name would carry no meaning and the fix would be bigger. For lists where the runtime type equals T, such as List<int>, the names don't change, so existing files still load. I'll update the doc comment and the load comment to match. Whether ConvertManager.Convert and the load path carry a null value through still needs a look. A test should round-trip a List<string> holding "a" and null, next to the int list.